The in-game log on the game screen never shows anything. PrintLog is an empty stub, so the log messages for a move's PostMove start and finish are dropped. Messages should appear as rows in the GameScreen's log, each with its text and colour, so players and testers can follow what happens during a turn.

PrintLog(message, color) has an empty body, so every log call does nothing. The only coverage of the log row prefab is a separate test. It adds a LogHandler by hand under the BoardManager and checks SetLogValues in isolation, which proves nothing about real play. My plan is to make PrintLog find the BoardManager. It adds a logPrefab child under logParent, fills it through SetLogValues, and enables logParentGrid so the grid lays out the new row. I prefer this to leaving the isolated prefab check in place, because real moves then drive the log end to end.

The play test should pin down that after the moves the GameScreen/Log children hold the expected rows in order. Row 0 should read "Started executing PostMove Logic" in green, and row 1 should read "Finished executing PostMove Logic" in yellow. The device dump should also contain the finished text. The standalone prefab assertions then become redundant, so I drop them and rename that test. I probably still need to check that the calls producing those two rows fire in that order.